The background work in the Android patcher (downloading the OBB, the patch files, the patch index and the checksum file, and computing checksums) starts threads by wrapping each lambda in an explicit `new ThreadStart(...)`. The wrapper is redundant boilerplate. It makes these one-line thread launches noisier than they need to be and is inconsistent with ordinary modern C# style. I'd like these thread starts cleaned up so the code reads simply. Behaviour must stay exactly the same: same work on a background thread, same polling loops, same results and error handling.

Every place in this class that offloads blocking work does the same thing. It declares a local (ret or checksum) as null, starts a thread whose lambda assigns that local, and then spins a coroutine with yield return null until the value is non-null, in three of them updating progress from doneBytes and totalBytes along the way. The thread is built as new Thread(new ThreadStart(() => ...)). The ThreadStart construction is redundant because the C# compiler already converts a parameterless lambda to the delegate the Thread constructor wants. That holds across the OBB download, each patch file download, patch.idx, ComputeChecksum and the checksum file fetch.

I'll drop the explicit ThreadStart and pass the lambda straight to new Thread. The ambiguity I have to keep in mind is that Thread has overloads for both ThreadStart and ParameterizedThreadStart. A lambda with zero parameters only fits ThreadStart, so overload resolution is unambiguous and the same constructor is chosen. A method group would be a different case, but every call here is a parameterless lambda. I won't move to Task.Run or a thread pool, even though that would be a larger tidy-up. It would change threading semantics on Unity's Mono runtime and raises questions about pool thread availability during long downloads. I want this to be purely cosmetic.

The captured variables, the try/catch in the ComputeChecksum thread that logs via this.LogE and sets checksum to string.Empty, and the polling loops all stay untouched. Nothing else in the file needs to change. For verification, the build must compile without ambiguity errors. A smoke run of the patch flow should still download, verify checksums and report progress as before. A test only needs to confirm that each coroutine still completes with the same ret values, both on success and on failure.